In Stage 5 side B, triggering the penalty again while one is already running makes the enemy cap and spawn-chance changes stack. When the penalty ends, only one set is undone, so the stage stays harder for good. A repeat trigger should only restart the penalty.

Right now ActivePenalty always adds 10 to the enemy max count and subtracts 50 from the spawn chance. It then forces 10 spawns, sets penaltyTime to 10 s and sets penaltyActivity. A second call during an active penalty applies the cap and chance changes a second time. InactivePenalty probably reverts just one set when the timer runs out, so each overlapping trigger leaves +10 cap and −50 chance behind. The doc comment even admits this. The fix is to apply the stat changes only when penaltyActivity is false, while still forcing the spawns and resetting the timer every call. A refcount that InactivePenalty unwinds would also balance things, but it would let the penalty compound, and that is not wanted.

I'll update the summary comment to match. A test should kill two calm bystanders a second apart. It should check the cap and chance are offset once (+10, −50) and that both are back to their original values 10 s after the second kill.